In GetTexEX, the local variable holding the Vuforia pixel format is misspelled as "formal", which makes the camera-capture code harder to read and search. Rename it to the correctly spelled word, with no change in behaviour.

GetTexEX picks a Vuforia.Image.PIXEL_FORMAT based on the platform: RGB888 on Android and iPhone, RGBA8888 everywhere else. It then passes that value to CameraDevice.Instance.GetCameraImage. The local variable is named "formal", which is a typo for "format". The name is purely local, so renaming it touches only its declaration, the two assignments and the GetCameraImage call. Nothing outside the method depends on it, and the logic stays exactly the same.

The Debug.LogError message, "pixel formal not suit", has the same misspelling. I'm leaving that text alone here because it is user-visible log output, and something may search for it. Fixing it would be a separate decision. No new test is needed since behaviour is unchanged. A compile check would confirm that every reference was renamed, and the existing camera-capture path should behave identically on both branches.